The config fields for the low-visibility Watcher distances are named after the Mistlands. They actually apply to daytime storm or fog in any biome, and they are stored under LowVisibility* keys. The hunter's warning field is named EscapeDistance but is stored as WarningDistance. These mismatched names mislead readers and need comments to explain them. The field names should match their stored keys and what they mean.

In this debug helper, the spot-testing code reads HufsaEntity.LowVisibility(center) into a local called mistlands. It then picks HufsaConfig.MistlandsMinDistance and MistlandsMaxDistance. Otherwise it lerps between the watcher and open-ground distances by openness. The local and the fields suggest a Mistlands-only band, but the config comment admits that the fields are bound to LowVisibility* keys and cover storm or fog anywhere. EscapeDistance is likewise bound to WarningDistance and never ends a hunt. I want to rename the fields rather than the keys. Changing the keys would break existing user config files, while renaming the fields costs nothing at runtime.

I'll rename the fields to LowVisibilityMinDistance, LowVisibilityMaxDistance, LowVisibilityVanishDistance and WarningDistance. I'll also rename the local here to lowVisibility, and drop the comments that excuse the old names. Every reader has to follow: the other debug preview, the two spawn-distance sites, and probably the vanish and warning checks in files I still need to look at. A build error will catch any reference I miss. Behaviour must not change: the same keys and defaults of 40, 60, 18 and 110, and the same inner radius for a given openness.